Several host-side flows misbehave. Opening the Rules page of a loaded game configuration and saving it wipes the file's "units of wood to fit a player" and raft reward distribution rule. "Randomize Assigned Names" in the lobby also renames the server's own player, or fails, when it should keep its name. Typing a non-numeric port when starting a server crashes instead of showing the error screen. When another team leaves early with raft feedback on, the scoreboard should show only the rivals' raft. Each fix needs a host test so these flows stay correct.

The host tests drive the real menus through scripted clicks and compare the text output, so I want one scenario per reported problem. I'll state each expected outcome exactly, so a later regression fails instead of passing quietly. Three of the problems are in menu code and one is in the lobby name handling in GlobalGameNetworkServices.

The rules problem comes from ToolbarRulesConfigurationPage. Its constructor sets m_game.UnitsOfWoodFitPlayer and m_game.DistributionRule to 0 every time the page is built. A loaded file loses both values as soon as the Rules tab opens, and a save then writes the zeros back. The fix is to stop resetting them and let the combo boxes start from the configuration's values. To pin this down I save a configuration with UnitsOfWoodFitPlayer at 2 and DistributionRule at VoteForBonusLeader. The script loads it through Configure Game and Edit Configuration, clicks Rules, and saves it over itself, confirming the overwrite. Then I read the file back with GameConfiguration.FromXMLFile and assert both values. A non-zero enum value matters, because 0 would pass by accident. I delete the file before asserting so a failure does not leave it behind.

For names, randomizing walks every key in m_playersData, and the server's own player is one of them. Its name is not one of the selectable names, so it gets shuffled into the pool when it should not be. In the rename path the server is the default NetworkPlayer, so comparing the result of GetPlayerByName against default cannot tell "nobody owns this name" from "the server owns it". So I leave Network.player out of the shuffle, and I detect ownership by checking the names in m_playersData directly. The test gives team 0 a second player named Bob, joins one client, and clicks Randomize Assigned Names. It then checks the lobby text up to LAUNCH: the server player is still Ann, the client is shown with Bob, and no "Exception" appears anywhere in the output.

The port problem is in StartInviteServerMenu. int.Parse on the port text runs outside the try inside startServer, so "abc" throws straight out of the GUI handler. I'd rather catch the FormatException at the button and send its type and message to GlobalInformation.GoToErrorScreen than validate the text myself. That way the error screen shows the runtime's own wording. The test types abc into field 9, clicks Ok, and expects "System.FormatException : Input string was not in a correct format." in the output. That string depends on the runtime's message, which I accept.

Finally, the early-escape test now turns on OtherTeamsRaftFeedback. It asserts that the score board lists Team 2 at 0/2, with Bot10's slot shown and the other slots as ??. The ids in brackets vary, so I match them as digits with a regex. The existing assertions about fleeing, the day forward and the match end stay as they are.